The private constants in the Soda namespace are named inconsistently with the project's naming convention. The camera controller's move durations, along with similar timing and count constants in the conveyor, bottle-layer and cap/label stage code, use PascalCase. This makes them look like properties or methods at a glance and makes them harder to tell apart from the public fields around them, such as JuiceCamera and FruitMixPosition. The constants in these classes should follow the upper-snake-case style. Values and behaviour must stay exactly as they are: one-second full moves and half-second short moves.

The camera controller has two private float constants today. MoveTime is 1f and ShortMoveTime is 0.5f. MoveTime drives the juice camera's DOFieldOfView tween and its MoveTo toward the squeeze camera. It also drives the fruit-mix, second fruit-mix and pour-stage moves, and FruitMixCamera scales it by timeScale. ShortMoveTime drives the moves inside one station: putting the box into the robot, the put-hat stage and the pack-box stage. The trouble is only the naming. In PascalCase these constants read exactly like the public Transform and Camera members beside them, so someone skimming MoveTo calls cannot tell a fixed duration from a serialized field.

I am renaming them to MOVE_TIME and SHORT_MOVE_TIME. I am not turning them into serialized fields or merging them into a shared timing class. Either of those would change what designers can tweak and where the values live, and this work is strictly a convention cleanup. Because both are private const, every reference sits inside this class. The compiler will flag any use I miss, and nothing in scenes or prefabs serializes a const, so no asset data changes.

The same convention applies to the sibling classes, so I am updating them in the same pass. The conveyor's MoveTime (1.2f) becomes MOVE_TIME, and its DOMove call uses it. The bottle's LayerCount (6) becomes LAYER_COUNT, used in the comparison against _heightLayerIndex. The stage's CameraMoveTime (0.5f) becomes CAMERA_MOVE_TIME, used in its WaitForSeconds. That stage waits CAMERA_MOVE_TIME right after calling MoveCameraToPutHatStage, and both values are 0.5, so the camera tween and the coroutine wait stay in step. I will keep the two numbers equal and not touch either. Two classes now each have a private MOVE_TIME with different values, 1f and 1.2f. That is fine because each is private to its class.

No behaviour should change, so the checks are about equality. The project should compile with no remaining references to the old names. Each renamed constant should keep its value: 1f, 0.5f, 1.2f, 6 and 0.5f. The bottle should still complete after six layers, and the fruit-mix move should still take one second times timeScale. A quick play-through of each camera transition should confirm the timings feel the same.